When a user is initialized through the courses app API, the request carries the user's endpoints and settings but not the app's current language or culture. The services behind it cannot tell which language the user is working in. The request should carry both values.

InitializeUserRequestDto today carries a set of URIs, including GuidedLearningApiUri, PreferencesSyncUri, NotesApiUri and UserEventApiUri. Its IsEquivalentTo override compares each of them. No field holds the app's language or culture, so the host cannot pass it at initialization. I'll add two string properties, CurrentLanguage and CurrentCulture, and keep them separate because a language and a formatting culture can differ. They also need to go into IsEquivalentTo. If they stay out, a change of language alone would look like an equivalent request, and anything that skips work on equivalent requests would ignore it.

Both properties can be null when an older host doesn't send them. Plain string equality handles that: two nulls match. The code that consumes these values probably lives elsewhere and still needs a look. A test should check that requests differing only in CurrentLanguage, or only in CurrentCulture, are not equivalent, and that otherwise identical requests still are.